Paging through library contents with a filter expression has no test coverage. There is a test for plain paging over a table, but nothing checks that a where-style query passed to GetPagedCommListWhere actually narrows the results. A test is wanted that inserts several documents and confirms that only the rows matching the query come back. Otherwise a regression in query filtering could go unnoticed.

The existing paging test creates a library, inserts one rack into "Racks" and calls GetPagedCommList with a table name, a sort column and a column list. It then checks that one row with the right GUID comes back. That only exercises unfiltered paging. The filtered variant takes an SQLExpressionComm, which pairs a TableName with an ExpressionText, and it goes untested. I'll add a sibling test that follows the same setup. It creates the "Parts" library in m_dir, inserts two racks named "Rack A" and "Rack B", and pages with a query that should match just one of them.

I'll write the expression as an OR of two equality clauses, "Rack A" and "Rack C". One clause hits a document and the other matches nothing. This exercises both the combination of clauses and the filtering: "Rack B" must be excluded, and the absent "Rack C" must not add rows. The expression uses NAME in upper case while the sort and column lists use "Name", so the test also relies on column matching not being case-sensitive. The assertion pins the row count at exactly 1. The test file needs a using for Welvoro.Comm.Extensions, which is probably where SQLExpressionComm or the where-paging method lives.